When exporting the grid, two paths leave the view broken. If no rows are selected or the item source is empty, the export stops but the busy indicator stays on and the grid's paging stays changed. After an Excel export finishes, the pager is not put back to its earlier page size and page. Separately, exporting over an existing, longer file can leave stale bytes at its end and corrupt it. The grid should return to its previous paging and idle state every time, and overwritten files should contain only the new export.

At present the export sets ShowBusy and changes the data pager's paging, keeping the earlier values in originalPageSize and originalPageIndex. The early return, taken when the filtered itemSource is null or empty, exits without touching either, so the busy overlay and the changed paging remain. The Excel branch runs ExportToExcelFile in a Task.Factory.StartNew worker and clears ShowBusy there, but never restores the pager. The nearby comments already admit both gaps.

For the early return I restore PageSize and PageIndex, guarded by a null check on dataPager, then clear ShowBusy before returning. In the Excel worker the pager is a UI control, so I send the restore through Application.Current.Dispatcher.BeginInvoke rather than setting it from the worker thread. ShowBusy stays on the worker as before, since the existing code already sets it there. The existing comment says the busy flag is cleared even when the export fails; how that happens on an exception still needs a look, and restoring paging on failure may need the same treatment. Whatever the non-Excel branches do further down should also be checked to confirm they restore paging the same way.

In the writer, File.OpenWrite opens an existing file without truncating it, so a shorter workbook leaves the old file's tail in place. File.Create truncates, which fixes it without extra seek or length code. Tests should cover an empty selection, where ShowBusy ends false and the page size and index match their earlier values; an Excel export, where the pager is restored; and overwriting a larger file, where the result is exactly the new workbook.